When the desktop marker file for payment simulation exists, manually created overpayments are still built for real, unlike the other payment paths. Overpayments should respect simulation mode: record what would have been created in the desktop log and produce no payment. This keeps test runs from creating real overpayment entries.

Right now `CreateUeberzahlungenManuell` is a lazy iterator. On enumeration it looks up the account through `_kontoRepository.GetKonto` and builds the payment. Its own doc comment says no simulation check is made, so an overpayment is built even while the desktop file exists. The other payment paths probably already check for "CYLATRO-Wawi-Zahlungen.txt" on the desktop, and this method needs to match them. I'll add that check at the top of the iterator. When the file is present, the method appends a line with the turnover id and the amount formatted as currency, writes the debug trace, and does a `yield break`. Because the check sits inside the iterator, it runs on each enumeration. Enumerating twice therefore appends two log lines, just as the real path builds the payment twice. I'll update the doc comment to say this.

The early exit comes before `GetKonto`, so simulation does not touch the repository. A test should use a present file to pin down that the result is empty, one line is appended per enumeration, and the account lookup is not called. With the file absent, the existing behavior should be unchanged.